The Tai Xiu code refers to the betting side by the bare name `BettingType`. With the Xito game arriving, that name probably no longer resolves to one type, so Tai Xiu can stop compiling or bind to the wrong enum. Tai Xiu should keep using the protocol's betting side with unchanged Tai/Xiu behaviour.

Right now `TaiXiuBettingItem.ShowBettingUser` takes a bare `BettingType` and maps `BettingType.Under` to `BettingSide.Xiu` and everything else to Tai. The same bare name appears throughout Tai Xiu: the user items, the bet list items, `MyBetListItemInfo.choseType`, `UserBetting.type`, the win-streak rows that use `None`, and `ReqMyBettingToS`. The Xito work probably brings in another type with that name in scope, which makes these references ambiguous. A `using` alias per file would also work. Renaming the other type would too, but it would reach into the new game's code. Instead I'll write out `Com.Evlerel.Cydazo.Protocol.Common.BettingType` at every Tai Xiu use. That is explicit, local, and does not depend on which imports each file has.

Behaviour must not move. Under still means Xiu, and Over and None still fall through to Tai. The win-streak rows still use `None` to mark a streak entry rather than a bet. Every Tai Xiu file has to change together, or the ambiguity stays somewhere. A test should confirm the project compiles and that Under, Over and None still give the same side and icon as before.